Three things in the script editor and debugger need fixing or pinning down. A script typed on an animation keyframe of a mesh inside a scene has to end up in that mesh when the document is saved and reopened. A new include file made from the script browser's Add Include File > New... opens with a stray NUL character instead of empty text. Pressing F5 while already debugging starts a fresh preview run instead of continuing the paused one. Scripts should round-trip, new files should start blank, and F5 should behave as continue.

Two of the three problems are clear in the root form. buttonItemDebug_Click always calls DoPreview(true), even when IsDebugging is already true. So F5 at a breakpoint launches a second preview when the user means "continue". The other is where the root form builds its ScriptInfo list from pack entries: si.script is Utils.GetStringFromBytes(mpe.Data). The include-file "New..." path creates the entry as a single zero byte, so the decoded text is one '\0' character and the editor shows it as content. The third issue, keyframe scripts on a mesh nested in a scene, I mainly want locked down by a test. The editor commits through LinkAnimKeyframe, and the text has to travel into the nested mesh pack and then through the document save. I still need to check that path through the nested packs.

For the zero byte, I could change the include-file creator to write an empty array. But documents already saved with the one-byte placeholder would still open with the NUL. Trimming trailing '\0' when the script text is read handles old and new files alike. It also cannot cut into real script text, because a trailing NUL is never meaningful in source. I still need to check whether LinkJS reads through this same scriptinfos path or decodes the bytes itself. The test exercises LinkJS directly, so it will tell me.

For F5, the debugger already has DebugContinue. The branch becomes: if IsDebugging, continue; otherwise DoPreview(true) as before. One subtlety is the temporary breakpoint used for stepping or run-to-cursor. If a step has set tempbreakpoint and the user then presses F5, continuing with that target still armed would stop again at the step's target. That is not what F5 means. So before continuing I clear it with BreakpointAddTemp(string.Empty). Starting a new run would also throw away the player and the user's paused state, which is the actual harm today.

Edge cases: F5 when not debugging must keep its old behaviour, and the else branch keeps that. Continue with no temp breakpoint set is just a plain continue. For the include file, a file that is genuinely empty already decodes to an empty string, and trimming leaves it so.

Tests go in the editor test class. For F5, I configure the shared root form, launch a debug preview of res/welcome.dxstudio, and read DebuggerForm's private player field by reflection. I set a temp breakpoint with BreakpointAddTemp("#,2") and invoke the private buttonItemDebug_Click by reflection. Then I assert that tempbreakpoint is now empty and that the same player object is still there, meaning no new run was started. The test then closes the debugger, and it needs System.Reflection.

For the include file, I add a one-zero-byte "new.js" to a fresh pack, link it, and expect empty text. For the keyframe, I build a mesh pack with an animation anim_1 and a scene whose objectdef box points at box.dxmesh, then nest them in a document. I link the keyframe at 0.5, commit "var k = 1;", and save to a temp file. Then I reload and read the script back with XmlRW.LoadScript from the keyframe whose time is 0.5 in "#anims.dxscene\box.dxmesh". The temp file is deleted afterwards.